When there are several Transaq connection settings, connecting always uses the first one in the list, whatever row the user picked in the terminals table. Connecting should use the setting the user selected there, and fall back to the first one when nothing is selected.

Today `Connect()` takes `ListTerminalInfo.OfType<TrConItem>().FirstOrDefault()` and passes it to `Connecting`. A user with more than one `TrConItem` cannot choose which one to connect with, because the override has no parameter and the base signature is fixed. So I keep the override and add an overload that takes a `TrConItem`, stores it in a field, and then calls `Connect()`. Inside `Connect()` I sort the items by `item != _selectedItem`. That puts the selected one first when it is still in the list. If nothing is selected (the field is null) or the selection is stale, the order stays as before and the first setting still wins. OrderBy is stable, so the rest keep their order.

One catch: the field is not cleared after use. A later bare `Connect()`, probably from a reconnect path, reuses the last selection. Where the terminals-table UI should call the new overload still needs a look. A test should check both cases: with a selection it connects with that item, and with no selection or a removed item it uses the first.